Two browse buttons on the VisualText run-settings form have misspelled control names. The "..." button next to the output file box is called bntBrowseOutputFile ("bnt" where every other button uses "btn"). The button next to the RBF spec folder box is called btnBrowseBRFspec, even though the text box it fills is txtRBFspecFolder. The typos carry over into the click handler names. This makes the form harder to search and maintain, and it invites mistakes when someone wires up or refers to these controls. The names should be corrected so they follow the form's naming pattern. The buttons should look and behave exactly as they do now.

The form's InitializeComponent creates a set of browse buttons, one beside each path text box. Each button has a fixed Location and Size, a TabIndex, "..." as its Text, and a Click handler. Almost all of them follow one pattern: "btn" plus "Browse" plus the thing being browsed, such as btnBrowseInputFile, btnBrowseLog and btnBrowseOutput. Two break it. The output file button is bntBrowseOutputFile, with the prefix letters swapped. The RBF spec folder button is btnBrowseBRFspec, with the acronym scrambled, even though its partner text box is txtRBFspecFolder and its handler sets txtRBFspecFolder.Text.

These are plain typos. They do no harm at runtime, but they spread. Each wrong name shows up in the field declaration, in the instantiation, in the groupBox Controls.Add call, in the designer comment header, in the Name property string, in the EventHandler wiring, and in the name of the handler method itself. Anyone searching for "btnBrowse" misses the output file button, and anyone grepping for "RBF" misses the spec button. I want all of it renamed to btnBrowseOutputFile and btnBrowseRBFspec, with the handlers renamed to match.

I could fix only the Name strings or only the field names, but that would make things worse, because the designer, the field and the handler would then disagree. The Windows Forms designer expects the field name and the Name property to match, and it regenerates code from them. So I rename everything consistently. That covers the two field declarations and the two handler methods, bntBrowseOutputFile_Click and btnBrowseBRFspec_Click, in the form's main code, plus every reference inside InitializeComponent. I also fix the comment headers, so that a later designer pass does not produce confusing output.

Behaviour has to stay identical. Location (550, 46) with TabIndex 5 for the output file button, Location (550, 100) with TabIndex 11 for the spec button, the 28×22 size and the "..." text all stay as they are. The handler bodies do not change either. One still calls BrowseFileSave on txtOutputFile with "Text", "txt", false, and the other still calls BrowseFolder on txtRBFspecFolder. Only identifiers and the Name strings move.

There is a catch with the Name strings. They are runtime-visible, so anything that looks up these buttons by string name would break. Candidates include a Controls lookup by key, a resource (.resx) file keyed on the old names, or localisation entries. I should grep the whole project for both old spellings, including resource files, before I call this done. The handler names are private methods, so the only other place they could appear is the designer wiring, which I am updating. Still, a compile confirms nothing else referenced them.

No real test harness exists for this form, so the check is a build plus a manual pass. The project should compile with no leftover references to bntBrowseOutputFile or btnBrowseBRFspec. Opening the form in the designer should show both buttons in their usual places without the designer dropping or duplicating anything. Clicking the output file "..." should open a save dialog that fills txtOutputFile. Clicking the RBF spec "..." should open a folder picker that fills txtRBFspecFolder. Tab order through the groups should also match what it was before.